A single refund request can list the same sale line more than once. Each entry is currently checked against the full refundable quantity. Together the entries can then refund more units than remain, and the last-unit amount can exceed what is left of the line total. Each entry should be limited to whatever earlier entries in the same request left over.

Inside the loop that builds refund lines, each request line `l` is validated against `src.RefundableQty`. That value already excludes earlier refunds but not lines added to `refund.Lines` earlier in the same request. If a request has two entries pointing at the same `SaleLineId`, each passes the check on its own, and the total can exceed what is refundable. The "final unit" branch has the same gap. It fires when `l.Quantity == src.RefundableQty` and hands out `src.LineTotal - src.RefundedAmount`, ignoring money already assigned to a sibling entry. That could exceed the sale total.

I'll sum the quantity and amount already in `refund.Lines` for this `SaleLineId` and derive a remaining quantity from it. That remaining quantity drives the limit check, the error message and the last-piece test. The last-piece amount also subtracts the amount already taken. I could merge duplicate entries up front instead, but each entry carries its own serials and restock flag, so accumulating per entry fits better. Tests should cover two entries on one line that exceed the refundable quantity, which must throw. They should also check that two entries consuming exactly the remainder sum to `LineTotal - RefundedAmount` with no kuruş overshoot.